The shell command that prints a component's serialized fields checks whether a field is excluded from serialization using a reflection member that newer .NET runtimes mark obsolete. That brings build warnings or errors. The dump should keep hiding the same fields without using that member.

The dump walks each component's type chain up to UnityEngine.Object. For every declared instance field, it prints the name and formatted value if the field is public or marked SerializeField, and is not flagged IsNotSerialized. IsNotSerialized belongs to the old formatter-based serialization surface, so it is probably the obsolete member behind the warning. The check I want is simply whether the field carries NonSerializedAttribute, which is what Unity honours anyway. Asking f.IsDefined for that attribute matches how SerializeField is already tested on the same line and reads consistently.

NonSerializedAttribute is a pseudo-custom attribute stored as a metadata flag. I need to confirm that IsDefined still reports it on the runtime this code targets. If it did not, public [NonSerialized] fields would start showing up. The other files changing may have similar uses that need the same treatment. A test should cover four cases on one component: a public [NonSerialized] field stays hidden, a plain public field is listed, a private [SerializeField] field is listed, and a plain private field is not.